The pig growth and illness code is hard to follow because of throwaway local names. In the growth calculation, spawn setup, disease lookup, disease recording, disease rolling, the idle-animation choice, the remaining-time formatting and model loading, variables are called things like temp, tem, num, dd, bt, randomss and ts1. Several of these are reused for quite different kinds of values. I want these spots made readable with descriptive names, and pointless temporaries or redundant casts removed. Behaviour must stay exactly the same, because growth timing, illness onset and what gets saved all depend on this logic.

The growth calculation first walks m_diseaseTime, a list of numeric growth marks. If the total growth time reaches a mark, it triggers Disease at an offset from the span end and removes that mark. It then walks m_lstDiseaseTime and adds up how much of the span overlaps each illness record, either cured or still open. Both loops use a local called temp, even though one holds a number and the other holds a DiseaseTime record. That is exactly where a reader gets lost. I'll call the first one mark and the second one illness, so each overlap condition reads as what it checks.

The same problem shows up elsewhere. The death/illness lookup uses tem. AddDisease takes a parameter bt and builds each new record in a local called temp. The template roll loop iterates with dd. Spawn setup counts illnesses in num. In each case I'm only renaming: record, beginTime, entry and illCount. Renaming the AddDisease parameter from bt to beginTime changes nothing for positional callers. It would matter to any caller passing it by name, so I want a quick search for bt: at call sites, though probably there are none. In AddDisease the new name sits next to record.beginTime, but that is a field access and doesn't clash.

A few temporaries exist only to be used once. randomss holds the roll for the 20% sleep chance, and ts1 holds the TimeSpan being formatted. I'll inline both. The roll is still UnityEngine.Random.Range(0, 100) compared against 20, and it still happens only on that branch, after the idle CrossFade. So the call order of the random generator doesn't change. The format string stays hh\:mm\:ss, and the time < 0 clamp stays before it.

In model loading, GetAsset already returns npc cast with as GameObject. Casting it again inside GameObject.Instantiate, and casting the result afterward, adds nothing. The generic Instantiate overload returns GameObject directly, so I can drop both casts. The null check on m_gameobject stays as it is. I'd rather do this than leave the casts in place, because redundant casts suggest some type uncertainty that doesn't exist.

I'm deliberately not touching the logic itself, even where it looks questionable. m_diseaseTime.Remove(mark) removes by value rather than by index. The comparison operators and the early returns with outGrowupTime set to 0 or to the mark all stay as they are. gailv in the roll loop and the existing Chinese comments also stay, since changing them is outside this cleanup. In the growth loop, mark - totalTime is still passed to end.AddSeconds, so the onset offset is unchanged.

I have no automated way to prove equivalence. The best check is to compile, then compare behaviour on a few fixed inputs. One case is a span whose total crosses a mark, which should trigger Disease once at the same offset, remove the mark and return false. Another is a cured illness fully inside the span and one straddling its end, which should produce the same diseaseTime. A third is an open illness beginning before the span, which should give outGrowupTime 0. AddDisease should still add at most one open record of each kind. The time formatter should still print 00:00:00 for negative input.